Drawing the position-selection panel leaks GDI objects: its pen, its brush and each replaced background bitmap are never freed, so repeated redraws slowly use up handles. Resetting the form also leaves the paint checkbox unchecked and the paint type stale, so the UI and the form data disagree after a reset.

When the method that draws the lines onto posSelectPanel finishes, it disposes only the Graphics. The pen and the brush stay alive, and the new bitmap is assigned over the previous BackgroundImage, which is never released. I will dispose the old image just before the assignment, using a null-conditional because the first draw has no image yet. I will also dispose the pen and the brush once g is done. Other drawing code is getting the same cleanup. I still need to check that nothing else keeps a reference to the old panel image.

The reset branch selects and checks item 0, unchecks patternCheckBox and sets paintEnabled to true. It never checks paintCheckBox and never resets formData.type. The type probably keeps whatever pattern or gradient value it had before. I will check the box and set formData.type to PaintType.PAINT next to the enabled flags. Checking the box may fire a CheckedChanged handler, which still needs a look. A test should confirm that after a reset paintCheckBox.Checked is true and formData.type is PAINT.